When I talk to a merchant down in the dungeon and choose "show wares", I can't trade with him. The window beside the inventory just opens as if I'm looting the ground at his cell. I should get his merchandise to buy from, and be able to switch to selling, the same way the town's market works. That's the only way to trade away from town.

Right now LootWindow.show takes a location and stores it as lootLocation. Then it decides looting from the inventory window's current mode: it is looting if the mode is below InventoryMode.BaseModes. So when the dialogue's show-wares reply opens the window at the merchant's cell, nothing has set a service array or a trade mode. The window lists whatever lies on that cell and reads it again on every updateItemAnims. The merchant's getMerchandise never gets used. The market avoids this because its service sets the array first and then calls show with null. A dungeon merchant has no such service.

The simplest fix is for show itself to look up the creature at the given location. If that creature returns non-null merchandise, show sets that ItemArray and opens the inventory in InventoryMode.Buy before it computes looting, so looting comes out false. That is better than adding a special path in the dialogue code, because every caller that shows the window at a merchant gets the behavior. A null location and creatures without merchandise keep the old behavior. The class summary and the doc on show need updating.

A test should cover the whole flow. Talking to the merchant and pressing Return on the show-wares reply should put the inventory in Buy mode with the loot window holding his merchandise. Buying a ware should cost its trade cost in gold. Tab should switch to Sell, and selling a ring should move it into the merchant's wares.